The wizard parameter page labels each combo box with the parameter's internal `Name`, not the caption users are meant to see, so the captions read wrongly on screen. Each row's label should show the parameter's caption. When the parameter can't be found, it should still fall back to the numeric id.

For each id in `wizardParameterIds`, the page builds a row: a `Label` and then a `ComboBoxEdit` named "comboBoxEdit_" plus the id. The label text comes from `certificate?.WizardParameters.GetById(id)?.Name`, falling back to `id.ToString()`. `Name` is probably the identifier meant for lookup and not for display. The parameter probably also carries a `Caption` meant for the screen, which is why the rows read oddly. The fix is to read `Caption` in the same null-conditional chain. The id fallback stays the same, and so do the editor's `Name` and `Tag`.

One edge case needs a look. If a parameter's `Caption` is null, the `??` falls back to the id. If it is an empty string, the label shows nothing. I should check how `Caption` is filled. A UI test should assert that a known parameter's label shows its caption, and that an unknown id shows the number.